Tests can only load a level exactly as registered: its floor, spawn marker and exit portal. A test that needs a level plus its own extra objects must copy that layout by hand, and the scene-building helpers it would use are private. I want tests to build the standard level and then add to it, with the portal set farther ahead of the spawn to leave space for that content. Gameplay should not otherwise change.

Today the loop over `Levels` registers each level with an inline lambda. The lambda calls `Room(LevelSpawn)`, then places a `LevelEndPortal` object at `LevelSpawn + (0, 1, 4)` with a 2×2×1 trigger, and adds the `LevelEndPortal` component with the player tag and the `Play_Portal_Enter` sound event. The layout lives only in that closure, so nothing else can build it. A test that re-registers a level key with extra content would have to repeat all of it and keep it in sync.

I'll move the body into a public static method that every registration calls. A test base can then register its own builder under a level key: it calls the shared method, runs its own content, and loads through `LevelManager.LoadLevel`. I'm making `Trigger`, `Inactive` and `Child` public too, so tests build their objects with the same helpers the real scenes use and don't need copies. I considered adding a content hook to the registration itself, but that spreads a test-only concern into the game's scene setup. Re-registering the key from the test side keeps the production path as simple as it is now.

I'm moving the portal from 4 to 8 units ahead of the spawn, which leaves a clearer stretch of floor for test objects between the player and the exit. I'll check that no existing test depends on the old distance. A test should load a level with no extra content and confirm two things: no loading room scene is valid, and the player ends up within a small tolerance of `LevelSpawn`. That proves the shared builder gives the same spawn as before.